Facebook sign-in breaks when the profile lacks a field. This happens if the user declines the email permission or the request fails. Sign-in should still complete, with missing fields treated as empty. A failed Facebook request currently gives no feedback and should tell the user what went wrong.

Right now FetchProfileCallback casts result.ResultDictionary straight to FBUserDetails. It then indexes FBUserDetails["first_name"] for the toast and the log, and probably reads the other fields further down. A declined email permission leaves "email" out of that dictionary, so the lookup throws KeyNotFoundException and sign-in dies. A null ResultDictionary on a failed request breaks too. Catching missing keys at every read site would scatter TryGetValue calls around the file. Instead I copy the result into a fresh dictionary, falling back to an empty one on null, and fill first_name, last_name, id and email with string.Empty when absent. Copying also avoids mutating the SDK's own dictionary. GameData's field lookup gets the same treatment elsewhere: returning "" when there is no match.

In the other callback the error branch is empty. I set LastResponse to the error and toast it.

The test should build a Result holding only first_name and id, pass it through FetchProfileCallback, and check that PlayerName reads "Bo".